The swipe handler in gesturedetection2 holds the distance between where a touch started and where it is now in a local called `rate`. That name suggests a speed, not a length, so anyone tuning the jump, attack and lane-change thresholds has to read the code closely to see what is compared against `minSwipeDistance`. The local should have a name that says it is a distance. Swipe behaviour must stay exactly as it is. Other scripts in the project are getting the same clean-up of unclear names.

In the `TouchPhase.Moved` case, the handler computes `(touch.position - startPos).magnitude` once and stores it in `rate`. It then reuses that value in four places, one each for the jump (upward), attack (downward), left-lane and right-lane branches. Each compares it with `minSwipeDistance` using `!(rate <= minSwipeDistance)`. Nothing divides by time, so the value is a plain screen-space length in pixels. The name `rate` is misleading, and it reads especially oddly next to `minSwipeDistance`. I'll rename it to `swipeDistance` so each comparison reads as distance against minimum distance.

This is a rename only. The comparisons, the `start.water` guard, the `comfortZoneVerticalSwipe` and `comfortZoneHorizontalSwipe` checks, and the sign tests on x and y all stay as they are. I'm keeping the awkward negated `!(... <= ...)` form on purpose. Rewriting it as `>` would be equivalent for finite floats, but it belongs in a separate change, and leaving it alone keeps this step obviously behaviour-neutral. I need all four uses renamed together, or the file won't compile. The variable is local to the case block, so nothing outside it is affected.

The other scripts are getting the same kind of clean-up: coroutines such as `b`, `i` and `k` and the screenshot variables get descriptive names. Those changes are independent of this one. A test, or a quick play-mode check, should confirm that a swipe just over `minSwipeDistance` still triggers the same action as before and one at or under it still doesn't. It should cover each of the four directions, with `start.water` both true and false.